The RPC client code carries leftover noise that makes it harder to read and maintain. Parameters and locals are called `value_Renamed` or `in_Renamed` where a plain name would do. The overloads for `addParam` and `setReturnValue` box primitives through explicit casts such as `(System.Int32)` that do nothing. Nearby code rebuilds strings from char arrays for no reason. I want this client surface cleaned up so it reads like ordinary C#. Behaviour must stay exactly the same: the same values stored, the same types boxed, and the same public signatures for callers.

In this class, each `addParam` overload for short, int, long, float, double and char takes a parameter named `value_Renamed`. It stores it in `htParams` after an explicit cast to the matching System type, for example `(System.Int16) value_Renamed`. The `setReturnValue` overloads do the same into `retVal`, and the object overload just assigns. Those casts convert a value to its own type. `htParams` and `retVal` are probably typed as object, so assigning the primitive directly boxes it as the same Int16, Int32, and so on. Dropping the cast therefore changes nothing about what ends up stored, and later type checks on the stored objects behave the same.

I am renaming the parameter to `value`. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. It is a legal parameter name in ordinary methods, so there is no clash here. The rename touches only the parameter name and each method's body. Named-argument callers would break, but callers of these overloads probably pass positionally. I still want a quick search for `value_Renamed:` before I assume that.

I'm keeping the whole family of overloads instead of collapsing them into a single object overload. Overload resolution matters: a caller passing a short must keep landing on the short overload, and existing subclasses may override these virtual methods. Removing any of them would change the public surface, which this cleanup should not do.

The same sweep applies elsewhere. The table class gets `value` in `push` and the `pop_*` helpers. The validator's `notifyErrorValue` is renamed too, and `validateBroker` drops its redundant char cast and its `(index) - (0)` length. The stream parser renames `in_Renamed` to `inStream` and removes a `StreamWriter` that was never assigned and only checked for null in its `finally`. It also replaces `new System.String(buf.ToString().ToCharArray())` with `buf.ToString()`, which yields an equal string.

A test should pin down that `addParam` with each primitive stores a boxed value of exactly that type, for example that an int lands as `System.Int32` and a char as `System.Char`. It should check the same for `setReturnValue`. It should also show that the parser still produces identical key/value pairs and still rethrows on stream errors.